Evaluating a runtime condition string against a collection misbehaves in two ways. If the items have different runtime types, for example a base type and subclasses, or boxed values of differing types, every item is passed to a delegate built for the first item's type, so later items of another type fail. If the first item is null, the code throws while trying to get its type. Also, types such as nested or generic classes produce source text that does not compile when written with their full CLR name. Conditions should evaluate correctly for heterogeneous collections, null items, and nested or generic element types.

Right now, after confirming the enumerator has a first item, the code calls GetConditionMethod once with enumerator.Current.GetType() and reuses that ConditionMethod for every later element. A null first element makes GetType throw a NullReferenceException. A mixed collection hands a Derived2 or an unrelated type to a Func compiled for the first element's type, so the cast inside PerformTest probably fails. Separately, the generated source builds Func<{0}, bool> from parameterType.FullName. That yields names like Outer+Inner or backtick-arity generic names with bracketed assembly-qualified arguments, which are not valid C#.

I'll look up a delegate per item based on its own runtime type. GetConditionMethod probably caches by type, so the repeated lookups should be cheap, but I need to check that. A single delegate typed as object would break conditions like "s => s.Length > 3", and compiling for a common base type means computing one. Per-type lookup keeps the current semantics for homogeneous lists. For null items I skip them during the loop and remember that one was seen. After the loop, if no non-null item matched, I test null once against a delegate for the last non-null type, or for object if every item was null. A single null test is enough because every null gives the same result. The comment above the loop needs rewriting to describe this. To render the type name I'll ask CSharpCodeProvider.GetTypeOutput on a CodeTypeReference, which gives proper C# syntax. That means adding a System.CodeDom using and updating the example comment, since System.String now comes out as "string".

Tests should cover these cases. A mixed-type list should match on a later item of a different type. A list whose first item is null should not throw. An all-null list should evaluate the condition with null. An element type that is nested or generic, such as List<int>, should compile. For a condition like "x => x == null", a match should occur only through the final null check.